When an NPC use request fails on the server, its entry stays in the queue of pending NPC uses. The next successful use then shows its reward on the wrong NPC, and stale entries also survive a module shutdown. Each reward should reach the NPC that was actually used, whatever failures came before.

Today each use of an NPC is queued in usedNpcs. It is only dequeued in ActionDone for "useNpc" when result.success is true, where the reward goes to usedNpcs.First. The existing comment admits that a failed use leaves the queue untouched. This module already has an ActionFailed method, but it is empty. The batch processor's failure branch only calls its own ActionFailed(action, batchEntry) and never notifies the target, and the batch target interface has no failure callback. So an orphaned entry sits at the head of the queue and shifts every later reward onto the previous NPC. DeInitializeSelf is also empty, so entries carry over into a re-initialised module.

I'll add ActionFailed(ExecutionBatchResult) to the target interface and have the batch processor call batchEntry.Target.ActionFailed(currentResult) on failure. Here, ActionFailed drops the head entry for "useNpc", guarded by Count > 0 so an unmatched failure doesn't throw, and DeInitializeSelf clears the queue. I'm keeping the queue and its FIFO pairing rather than keying by NPC id, which is a bigger change.

I'll update the comment in ActionDone to say failures are handled in ActionFailed. Whether ActionDone can still receive success == false probably needs a look. Every other implementer of the interface needs an ActionFailed, even an empty one. A test should check that a failed use followed by a successful one delivers the reward to the second NPC, and that de-initialising empties the queue.